The Honeywell HTML reports (price lists, offers, the relation-range page) escape database text through a shared `Globals.Htmlize` helper. That helper, along with the stored-procedure runner the export uses, needs a single, clearly reachable home at the Cyvelin level. Today the bare `Globals` in these files can bind to more than one class, so calls are ambiguous or land on the wrong class. The reports must keep producing the same properly escaped HTML, and every call site must unambiguously reach the intended helper. Other `Globals` and `Srv` uses must keep working as before.

This file builds an HTML page piece by piece and writes each piece with `sw.Write`. The H1 title comes from `_ListVztahZleva(doklad, 22277, "N")`, and then come the organisation name and the date. After that comes a three-column table of branch details taken from rows 0, 1 and 2 of `ds`: name, street, place, phone and fax. Group and item rows follow, using fields such as `skupina_refer`, `zdroj_nazev` and `status`, and then a numbered list of notes. Every piece of database text goes through `Globals.Htmlize` before it is concatenated. The date already uses the fully qualified `Noris.LCS.Base.Globals.GetDate()`, which hints that the bare `Globals` name is already crowded.

The root cause is name resolution. From inside `Noris.Cyvelin.Honeywell`, a bare `Globals` resolves through the enclosing namespaces and the using directives. The engine's `Noris.LCS.Base.Globals` owns `GetDate` and `FormProtectInstance`, but the HTML escaping and the procedure runner belong to our own layer. I want those two in a `Noris.Cyvelin.Srv.Globals` partial class. `Htmlize` wraps `WebUtility.HtmlEncode` and turns null into an empty string. `ExecuteNonQuerySqlProcedure` builds an `EXEC` that passes each parameter under its own name. Once that class exists, a bare `Globals` is no longer a reliable way to reach either set of members.

I will qualify each call as `Srv.Globals.Htmlize`. From `Noris.Cyvelin.Honeywell`, the enclosing namespace `Noris.Cyvelin` makes `Srv` bind to `Noris.Cyvelin.Srv`, so no new using directive is needed. One alternative is to add `using Noris.Cyvelin.Srv;` and keep the bare name, but that would likely collide with the engine's `Globals` wherever both are imported. A using alias per file is another option, but it hides which class is meant. Explicit qualification is verbose, but it reads clearly at every call site, and it matches how this file already spells out `Noris.LCS.Base.Globals`.

The same shift affects other files. Wherever `Srv.Format.ToSql` appeared, `Srv` now binds to `Noris.Cyvelin.Srv` instead of `Noris.Srv`, so those calls must become `Noris.Srv.Format.ToSql`. Bare `Globals.GetDate` and `Globals.FormProtectInstance` become `Noris.LCS.Base.Globals.…`. `Htmlize`, `CheckRunable` and `ExecuteNonQuerySqlProcedure` become `Srv.Globals.…`. `CheckRunable` is probably defined in another part of the same partial class, which still needs a look. I should also search the rest of the project for any other bare `Globals` or `Srv.` references that this rebinding now affects.

On edge cases: `Htmlize` now maps null to an empty string, so missing fields produce empty cells rather than an exception. The three-column branch table still reads rows 0 to 2 unconditionally, so a dataset with fewer rows behaves as it did before. That is outside this change, and I am leaving it alone. The `f_preklad` translations concatenated into the headers stay unescaped, as they are today. The output may differ slightly from before if the previous `Htmlize` encoded characters differently, for example Czech diacritics or quotes, so I want to compare the generated pages.

A test should render a page from rows containing `&`, `<`, `>` and quotes, plus a null field. It should check that these come out encoded, that the null gives an empty cell, and that names with diacritics still display correctly. A compile of the whole project is the other real check. Every rebinding of `Srv` and `Globals` must resolve to the intended class, with no ambiguity errors left.